The UI test harness auto-answers modal windows from a timer, but when an answer itself opens another window (a message box, a second dialog), the run hangs. The new window blocks inside the timer's tick, so no later tick comes to close it. Tests also leak into each other. Answers queued by one test and left unused are handed to the next test's windows. A test that hid or closed the background menu leaves later tests unable to reach it. Nested dialogs should be answered reliably, and each test should start clean with the background menu available.

CerrarModales runs on the UI thread from a timer, also inside a modal loop. It picks the first visible modal form, records its text in Modales, takes the next queued answer from respuestas, and calls it right there, or sets DialogResult to Cancel if there is none. Because the answer runs inside the tick, anything modal it opens (a MessageBox, an InputBox above a search) starts a nested loop while the tick handler is still on the stack. The tick cannot return, so nobody closes that inner window and the test hangs.

My fix is to post the answer as its own message with BeginInvoke instead of calling it inline. I post to Principal when it exists and fall back to the form itself. The tick then returns at once, and a window the answer opens is met by a later tick like any other modal. That creates a new risk: the same form is still open and modal on the next tick, so it would get answered twice. I keep a HashSet of forms being answered, skip them in the loop, and remove each in a Finally once its posted answer finishes. The posted answer first checks IsDisposed, since the form may already be gone by the time the message runs. I considered stopping the timer during an answer instead, but that is exactly what blocks nested windows.

There are two isolation helpers. Preparar clears respuestas, and the ContratosTests and FacturacionTests constructors call it, so a leftover answer from an earlier test cannot land on a window in those. Fondo shows the background menu the way a user does, by clicking ActivarMenúToolStripMenuItem, and then returns the fprincipal_fondo MDI child. When called from a test thread it marshals itself through Ui, so it also works from inside a step. The test classes should use p.Fondo() instead of looking up the MDI child directly.

Tests should pin down a few things. An answer that raises a message box completes instead of hanging. A form is never answered twice. Queued answers do not survive into the next test class. A test that hides the start screen does not break the next one that needs it.